The scissor-bounds code wraps integer clamps in casts that look left over from a time when the values were floats. Noise like this hides real conversions and makes the window code harder to read. The cleanup should leave the clipping rectangle exactly as it is today.

When the scissor bounds are recomputed, m_ScissorBounds starts as a copy of m_WindowBounds. Its X and Y are then clamped between 0 and Global.Resolution.X or Global.Resolution.Y. Width and Height are derived from Math.Min of the window's Right or Bottom edge and the resolution, minus the clamped origin. Both clamp results go through an explicit (int) cast. The inputs are Rectangle fields, and Global.Resolution appears to be integral, since other call sites are also dropping casts and Convert.ToInt32 around it. So the cast is probably dead weight, as long as the integer Clamp overload is the one chosen.

I drop only the two casts and leave the clamp and Min logic alone. Rewriting it with Math.Max/Math.Min would be more churn than a cast cleanup needs. The thing to check is that MathHelper.Clamp really resolves to an int overload. If only a float version exists, this will not compile, because Rectangle.X is an int.

A test should pin the current results: a window partly off the left or top edge, one past the right or bottom edge, and one fully inside. Each should produce the same scissor rectangle as before.